The RecordsV2 generator is an empty placeholder, so the V2 family produces no record types at all. It should write the same immutable records as the Records generator, placed in the RecordsV2 namespace and implementing the Contracts interfaces, so V2 consumers get usable records.

Right now RecordsV2.Generator derives from GeneratorBase, registers the short name "AlreLix.TS3.RecordsV2", and has an empty OnGenerate, so it emits nothing. The Records generator is being filled in with the real template: sealed partial records, init-only properties using immutable collections, explicit interface members, and a copy constructor from the read-only interface. It also gets a protected constructor that takes a short name, a namespace suffix and an interfaces namespace, and stores the last two for use in place of the defaults "Records" and "Interfaces".

Duplicating that long template body in RecordsV2 would let the two copies drift apart. So RecordsV2 should simply subclass Records.Generator and pass "AlreLix.TS3.RecordsV2", "RecordsV2" and "Contracts". The short name stays as it is. I should still check that every namespace-dependent emitted line uses the stored values rather than hard-coded text. A test that mirrors RecordsWritesEachKind should pin down "namespace Sample.RecordsV2" and "using Sample.Contracts;".